The time-node list misbehaves in several ways. A foreach over a list whose items were never created throws instead of doing nothing. Interpolation between nodes whose times are far apart can overflow and return garbage. Input or recording offsets above int.MaxValue are truncated and land on the wrong node. The reverse lookups from a target time to an offset find the bracketing nodes by corrected time but interpolate with their absolute times, so results drift whenever a correction is applied. These conversions are needed on long recordings, so all of them must give correct results.

Here is what the list does today. When there is no backing list, both GetEnumerator overloads return null, and the comment says outright that a foreach over a never-created list throws. Every lookup runs the same way: find the left bracketing node, take the next node as the right one, skip any node whose GetTime(kind) is DateTime.MinValue, then interpolate with GetOffset. The right-node bounds check reads _internal_items.Count directly. If the list was never created, the left check already fails because Index_left is below zero. The right check then tests Index_left + 1 against a null list. I want those checks to use Count, which I expect already treats a missing list as empty, though I still need to confirm that. The enumerators should hand back Enumerable.Empty<T>().GetEnumerator(), so callers see an empty sequence.

The overflow sits in GetOffset. It multiplies (Tick - Ticks1) by (TimeTicks2 - TimeTicks1) in long arithmetic before dividing by ticksDif. When the inputs are DateTime ticks, that product easily passes long.MaxValue. I could reorder the operations to divide first, but that loses precision on short spans, which is exactly where integer interpolation matters. Working in checked or unchecked long doesn't help either. I will form the product in decimal, divide, cast back to long, and then add TimeTicks1. The decimal cast truncates toward zero, just like integer division, so small results such as the worked example in the comment stay the same. One edge case: if a caller extrapolates far outside the bracket, the quotient could exceed the long range and the cast would throw. For normal bracketed inputs the result lies between the node values, so that shouldn't happen.

The truncation problem is plain to see. GetAbsoluteTime_ForInputOffset casts Input_Ticks to int before calling GetItemIndex_ForInputTicks. GetAbsoluteTime_ForRecOffset does the same before GetItemIndex_ForTicks, which takes an int. I will widen GetItemIndex_ForTicks to take a long and drop both casts. For the input path, GetItemIndex_ForInputTicks needs to accept a long. I should check its signature, and any other callers of GetItemIndex_ForTicks, so the widening doesn't quietly change how they compare values.

The mismatch in the reverse lookups is the more subtle fix. GetOffset_ForRecTicks, and the matching input-offset method below it, find Index_left with GetItemIndex_ForCorrectedTime. They then feed Node_left.GetTime(kind).Ticks and Node_right.GetTime(kind).Ticks into GetOffset, and kind is the Absolute constant. So whenever a correction is applied, the bracket comes from one timeline and the interpolation from another. I will interpolate with CorrectedTime.Ticks so both steps use the same values. The MinValue skip checks stay on GetTime(kind), which is why I'm rewording the comment on kind from "reads" to "checks". That constant now only controls which nodes count as established in these methods. It no longer decides which timeline the interpolation uses.

I considered changing kind itself or adding a parameter for it. That would also change the MinValue filtering in the absolute-time methods, which look up by tick position and rightly use absolute times. Swapping only the interpolation arguments in the two reverse lookups is the narrower fix.

Tests should cover these cases:
- Enumerating a list that was never created yields nothing and does not throw.
- A lookup on an empty list returns without throwing at the right-node check.
- Interpolating between two nodes spread across realistic DateTime ticks gives the exact midpoint instead of an overflowed value.
- An input or recording offset above int.MaxValue picks the node that actually brackets it.
- For the reverse lookups, nodes with a CorrectedTime different from their absolute time give an offset consistent with CorrectedTime. That result should also round-trip with the forward conversion where the two timelines agree.